The POS list report dialog, dlgPosList, works, but its filter controls and event handlers have misleading names. The combo that lists other-sale types is called cmbEvent, and the operator combo is called cmbCustomer. The customer combo is cmbSatuts, and the POS-type checked combo is cmbClientType. Handlers are named after unrelated controls too: a checkbox handler is named as if for a date box, and the Clear button is wired to something named btnRefresh_Click. Anyone maintaining the filtering has to reverse-map every name. Please make the names match what each control and handler actually does, with the dialog behaving exactly as before.

Right now the designer declares, creates, lays out and wires four filter combos whose names don't match their contents. In the initialisation code, InitOtherSaleTypeCombo fills cmbEvent and InitOperatorCombo fills cmbCustomer. InitCustomerCombo fills cmbSatuts, and the PosType enum values go into cmbClientType. Filter then builds WhereSql from these under the wrong names. The handlers are just as confusing. cbxShowTakeoutToSaleIn and cbxShowZeroItem raise chEdtDateEnable_CheckedChanged and chEdtDate2Enable_CheckedChanged. cmbClientType's EditValueChanged goes to chkAll_CheckedChanged, and btnClear.Click goes to btnRefresh_Click. Outside the designer, mnuPrintReceipt runs mnuDeleteClick, mnuModify runs gevSale_DoubleClick, and cmbTime.SelectedIndexChanged runs toolSel_DropDownItemClicked. None of this is a functional fault, but it makes every edit to the filter risky.

I'll rename each control after what it holds. cmbEvent becomes cmbOtherSaleType, cmbClientType becomes cmbPosType, the operator combo becomes cmbOperator, and the customer combo takes the name cmbCustomer. Each handler gets the usual control_Event form: cbxShowTakeoutToSaleIn_CheckedChanged, cbxShowZeroItem_CheckedChanged, cmbPosType_EditValueChanged, btnClear_Click, mnuPrintReceipt_Click, mnuModify_Click and cmbTime_SelectedIndexChanged. I could leave the control names alone and only add comments, but comments drift. The mismatched names are exactly what misleads the reader, so renaming fixes the actual problem.

The trap is that cmbCustomer already exists and currently means the operator combo. A blind find-and-replace in the wrong order would merge two controls or swap their roles. So I rename the existing cmbCustomer to cmbOperator first, everywhere. Only then does cmbSatuts become cmbCustomer. I have to do this consistently across the field declarations, the constructor calls, the BeginInit/EndInit pairs, the property blocks, the Name strings and the Controls.Add calls. The same applies in the code-behind: the InitXxxCombo calls, Filter, and btnClear_Click's reset of the combos. Every site has to agree, or the build or the wiring breaks. The design-time Name string changes too. If anything looks controls up by name, such as saved layouts, resources or Controls[...] lookups, it still needs a look.

The handler renames touch two places for each handler: the method definition and the += line that wires it, which for the menu items is in InitPopMenu. mnuPrint_Click stays wired to btnPrint as it is. The methods keep their bodies. Clear still drops flagPos while it resets the fields. The two checkbox handlers still keep at least one box ticked, and the POS-type change still just calls Filter. Locations, sizes, TabIndex values and the StringPool ids used in Filter all stay as they are. The ordering of clauses in WhereSql is untouched, so the generated query text is identical for identical inputs. While reading Filter I also see that the customer clause is appended twice. That is worth a separate look, but I won't change the query shape in a rename.

One edge worth noting is the checked combo's EditValue. It starts as "", and Filter treats "" as no type filter. Renaming doesn't affect that, but I'll make sure the cmbPosType block keeps EditValue = "" and the SeparatorCharacter ';'.

For verification, the key check is that behaviour is unchanged. For each combo, I'll confirm it is populated by the right Init method. I'll also confirm that setting the POS-type, other-sale-type, operator, customer, memo and code fields yields the same WhereSql as before. Clear should reset all fields and refresh once. Toggling the two checkboxes should still prevent both being cleared. Finally, the receipt-print and modify menu items and the cmbTime period selection should run their original logic.